Culling a bounding sphere against a plane does not work yet: `Sphere.SphereClipPlane` only throws. Frustum culling needs it to report whether a sphere lies wholly on the negative side of a plane, wholly on the positive side, or crosses it.

Today `SphereClipPlane` throws, so any culling path that tests spheres against frustum planes fails. The answer comes from the signed distance of the sphere's centre to the plane: the dot of the plane normal with `center`, plus `plane.D`. If that distance is below minus the radius, the whole sphere is on the negative side, which I report as `PlaneClipCode.All`. If it is at least the radius, the sphere is fully on the positive side and I report `None`. Anything in between is `Cross`.

I don't normalise the plane here. Frustum planes are meant to be unit length, and dividing on every call would be wasted work, so I document that assumption instead. Touching from the positive side (distance equal to radius) counts as `None`, matching the AABB test's convention. A test should pin the three cases plus both boundaries, using a unit-normal plane with nonzero D.